The class and field metadata attributes on the gameplay message and entity types carry explicit `(ushort)` and `(byte)` casts on nearly every numeric argument. The casts add noise, and they are applied unevenly: some classes write `(byte)8` for alignment and others write a bare `8`. This makes the attribute lines hard to read and hard to compare across classes. I want these attributes to use plain literal arguments everywhere, in one uniform style. The metadata values that reflection reads back must stay exactly the same.

Today each class carries an `EbxClassMetaAttribute` built from a type code, an alignment and a size, for example 48, 16 and 96 on this class. Each property carries an `EbxFieldMetaAttribute` built from a field type code, an offset, a type (null here), a bool and a trailing 0. The type code, alignment, size and trailing 0 are all wrapped in `(ushort)` or `(byte)` casts. The offsets are written as unsigned literals such as `32u`, `72u` and `104u`, with no cast. The style is not consistent across files. One class passes `(byte)8`, another passes a bare `8` in the same position, and yet another writes everything in hex.

The casts add nothing. C# converts a constant int expression to `ushort` or `byte` on its own when the value fits the target range. Every value here fits. The largest field code is 16691, and the hex ones are 0x40f3 and 0x40a3, all well under the `ushort` limit. The alignments of 8 and 16 fit in a byte. Since a bare `8` already compiles in the alignment slot of one attribute, the conversion clearly works for that parameter. So the casts are leftover clutter and carry no meaning.

I will simply remove the casts and keep the literals as they are. I keep the `u`/`U` suffix on offsets, because those are unsigned and the suffix is part of the literal, not a cast. I also leave the `(global::System.Type)null` and `(System.Type)null` forms alone where they appear. They concern the type argument, not numeric narrowing, and changing them would widen the edit for no gain. I could instead change the attribute constructors to take `int`, which would also make casts pointless. That would change the metadata types that reflection consumers see, which is more risk than a cosmetic cleanup justifies. Named constants for the type codes would be nicer still, but that is a separate, larger change.

The main risk is overload resolution. If either attribute has several constructors, say one taking `int` and one taking `ushort`, then dropping a cast could bind a call to a different overload. That could produce different stored values or different types. I still need to check the constructor signatures of both attributes before I commit to this. A second, smaller case: any value outside the `ushort` or `byte` range fails to compile with or without the cast, because a constant cast is checked at compile time and does not truncate silently. That is actually a welcome guard, and none of the current values come close.

This class is one of many generated metadata files in `Sdk.Ebx`. PreGoal, SideSelect, SilenceAssertsEntityData and several message classes need the same treatment, including the hex-style file, which keeps its hex literals. Other files beyond these probably follow the same pattern, so I should search the namespace for remaining `(ushort)` and `(byte)` casts inside these attributes. That way the style ends up truly uniform and no file is left with a mix.

A test should pin down that nothing observable changes. Reading the attributes back through reflection should give the same numbers as before. For this class that is 48, 16 and 96 on the class, and for each property the same field code, offset and trailing zero, for example 16627 at 72 for `PlayerId` and 16547 at 104 for `ShowCheckMark`. The check should also confirm that the constructor arguments still have their `ushort` and `byte` parameter types. A clean build of the whole namespace is the other half of the check.